Jazza, the drifting boss, does no harm when the hero touches it. It also has no display name, so combat log lines about it, such as its death message, cannot name it. Touching Jazza should deal lightning damage to the hero and show floating damage text. The hero's combat log should record that Jazza zapped them, with Jazza's name and icon.

Today Jazza's Init only stores the hero and activates the object, and its update moves it toward waypoints while it is alive. It never sets `name`, and it doesn't override `OnCollisionEnter2D`, so contact falls through to whatever Boss does. That is probably nothing that fits an electric drifter. I'll set `name = "Jazza"` in Init, so the slain message and my new log entry both use `CombatLog.FormatStringWithColorTag(name)`.

For contact damage I'll override `OnCollisionEnter2D`. It fetches the Hero from the colliding object and only acts if there is one and `CanTakeDamage()` returns true, so touches during invulnerability frames are ignored. It deals `baseDamage` as `ElementType.Lightning`, spawns white floating text at the hero, and logs a "zapped you for N damage." line with `jazzaTexture`, wrapped in the damage-received colour. The test fixture needs Jazza to start alive and to have a BossBody child so the club can hit it. The test should check that Jazza drifts, that the zap log line appears when the hero stands next to it, that club hits lower its health, and that killing it unlocks its chest.